On the main form, the table's right-click menu has no entries for copying the selected rows and columns to the clipboard or pasting clipboard data into them. The anchor-point grid also opens with no rows or labels. Users need both: the menu for bulk entry, the grid ready to fill.

Right now the constructor of SAMainForm only calls InitializeComponent. ContextMenuStrip1 therefore has no copy or paste items with visible captions. ZTdgv1 starts empty, so nothing on screen says which row holds stake, elevation or transverse spacing. Those three rows probably correspond to the second index of arrMaoGuDian(side, row). I'll fix both in New, right after InitializeComponent. I'll give CmsCopy and CmsPaste their Chinese captions and add them to ContextMenuStrip1. Then I'll add three rows to ZTdgv1 with the header cells 桩号, 高程 and 横向间距.

In the result form, CmsCopy_Click and CmsPaste_Click are being wired with Handles clauses. I still need to check that this form also has Click handlers for CmsCopy and CmsPaste; otherwise the menu entries do nothing. I should also check that nothing else adds rows to ZTdgv1. If something does, the grid would end up with duplicate rows. A test should confirm the grid opens with exactly three labelled rows and that the menu shows both entries in order.